Two problems in the student finance data access. First, looking up OPENSTUNO for a list of login names returns a blank login name for any name that has no student record, so callers cannot tell which requested name went unmatched. Second, filtering spending by a start and end date leaves out everything recorded during the end date after midnight. The login lookup should return every requested name, matched or not, and the date filter should include the whole end date.

The login lookup right-joins Studentbaseinfo to table(fn_split(:LoginNames,',')), so every requested name yields a row, but the select reads Studentbaseinfo.LoginName. For an unmatched name that column is null, so the row carries no usable name and the caller cannot map it back to its input. Selecting LoginNames.COLUMN_VALUE aliased as LoginName keeps the column name callers probably already read and always returns the requested name. Matched rows are unchanged because the join condition makes the two values equal. Unmatched rows then carry the name with a null OPENSTUNO. How callers handle that null still needs a look. Switching to an inner join would be the wrong fix, because it would simply drop the unmatched names.

The date filter builds yyyy-MM-dd literals and uses BETWEEN, so the upper bound is midnight at the start of EndDate, and anything with a CreateDate later that day is excluded. Oracle date arithmetic makes to_date(end) + 1 the next midnight, and a half-open range (>= start and < end + 1) covers the whole end day without depending on sub-second precision the way a 23:59:59 bound would. I keep the literal formatting and the DateTime casts unchanged and update the comment to match. Tests should check that a record at mid-day on EndDate is included and one at midnight the day after is excluded. For the lookup, tests should check that an unmatched name comes back with its own LoginName and an empty OPENSTUNO.